The input and output screens each carry their own private copy of the "processing…" indicator logic. That logic decides whether to show nothing (NonDisplay.xml present), to launch the external IT2newDisp.exe with a RunInOut marker file (NewDisplay.xml present), or to show the in-process threaded window, and then closes it again. Because the copies are identical but separate, any fix or adjustment has to be made twice and can drift. Both screens should share one implementation of starting and ending the indicator, with exactly the same behaviour as today.

Today the output form and the input form each define a private StartDisplay and EndDisplay. StartDisplay does three things in order. It returns Nothing when NonDisplay.xml exists under DIR_XML. When NewDisplay.xml exists, it creates a RunInOut file in DIR_WK, starts IT2newDisp.exe from DIR_BIN_NEW with argument "1", swallows any exception from that, and returns Nothing. Otherwise it creates a clsThreadDisplay, calls DisplayStartProc and returns it. EndDisplay calls DisplayEndProc on a non-null display and deletes RunInOut if it exists. Both forms use these around the main work and again in their Finally blocks. The bodies match word for word, which is the real problem: two places to maintain one policy.

I want the policy to live with the class it controls. So I'm moving it onto clsThreadDisplay as shared StartFor and EndFor. A shared base form class would also work, but it would mean re-parenting forms for a few lines. A separate module would scatter display knowledge. The private helpers read `info` from the form, and a shared method has no form instance, so I pass the IT2ShareInfo.clsShareInfo in explicitly. clsThreadDisplay then needs Imports System.IO for File and FileStream.

The move should be behaviour-neutral, so I keep the bodies as they are. I do notice that the NonDisplay.xml path is joined without a separator while NewDisplay.xml is joined with a backslash. That is worth a separate look rather than a silent change here.

The Finally blocks call the end routine even when disp is Nothing, as long as the form is still disabled. EndFor must keep tolerating a Nothing display and must still remove RunInOut in that case, because the external-process path always returns Nothing. Otherwise the external indicator would stay up. Both forms switch to the new calls and drop their private copies. Other forms in the project probably carry the same pair and still need a check.

A test should pin down four cases. With NonDisplay.xml, StartFor returns Nothing and creates no RunInOut. With NewDisplay.xml only, it returns Nothing and RunInOut exists afterwards. With neither file, it returns a started display. EndFor with a Nothing display deletes an existing RunInOut and does not throw.